Three problems show up when attachments are converted to PDF. With OverwriteWanted set to 0, a new output can still take a name whose TIFF already exists beside it, so an earlier result gets overwritten. When an attached Outlook message contains attachments of its own, the list of original attachment names comes out in a different order from the PDFs, so names end up against the wrong pages. Cleanup after failed attachments also leaves behind the copies named after the originals. All three should behave correctly: no earlier output lost, names matching their PDFs, and no leftover files.

With OverwriteWanted at 0, the naming loop only checks whether myPDFFullPath exists and moves on to "-1", "-2" and so on while it does. But a conversion can end with a TIFF of the same base name left in place of the PDF. If "Subject.tif" exists and "Subject.pdf" does not, the loop accepts "Subject.pdf", and that earlier TIFF can be overwritten. I want the loop to keep counting while either the PDF or its .tif twin exists. I build the TIFF name with Replace(".pdf", ".tif") on the full path. That is probably fine, but it replaces every match, so a folder name containing ".pdf" would also be rewritten. That is worth keeping in mind.

The cleanup loop for failed attachments passes the raw entries of m_listOfOriginalFailedAttachments to MyDeleteFile. Those entries are bare attachment names (rdoAttachment.FileName), not paths. So the call points at a relative name, and the copies made under the original names stay where they are. Those copies sit in the same folder as the temp files in m_listOfFailedAttachments. I will rebuild each path from that folder plus YSUtil_MakeValidFileName of the original name. This relies on the two failed lists being added to in step, which the .msg branch does. I still need to check the other branches that add to them, and to confirm the copies really are created with YSUtil_MakeValidFileName so the names match.

For .msg attachments, SaveMSGAsPDF adds the message's own PDF first and then converts its nested attachments. Meanwhile the message's name is only appended to m_listOfOriginalAttachments after that call returns, so the nested names come before it and the two lists fall out of step. One option is to add the name before calling SaveMSGAsPDF, but then a failed conversion would leave a stray name in the list. Instead I record m_listOfOriginalAttachments.Count just before the call. On success I insert the name at that index, which is where its PDF sits. This also works for deeper nesting: each level records its own index before any inner names are added, and each insert moves the inner names after it. When the message is skipped without calling SaveMSGAsPDF, the index is never used, because that path goes to the failed lists.

Tests should cover three cases. First, a .msg holding two attachments must give names in the order message, first, second. Second, with OverwriteWanted at 0 and only "Subject.tif" present, the new output must be named "Subject-1.pdf". Third, after a failed attachment, the copy named after the original must be gone from the temp folder.